The shared PlatformCommon code has collected using directives for namespaces that the files no longer reference, including some inside a conditional block in this measurement input file. These add noise, extra coupling and IDE or compiler warnings. Unused imports should go, with build behaviour unchanged.

This measurement input file imports ValviDor.Model.Core.ContextManagement at the top. Inside the conditional #if region it also imports Mirilix.RevuModel.PDF.Core, next to the aliases PDFVertWrapper and PdfPolyPointList. I believe neither namespace supplies a type the file uses. The alias PDFVertWrapper already names Mirilix.RevuModel.PDF.Core.PolyPointItem with its full name, so it does not need the plain using. I am dropping just those two directives. I keep the aliases and the other imports, and I do not reshuffle the list.

The edge case is the conditional region. Those imports only take effect when that symbol is defined, so I need to build both with and without it to make sure nothing resolves through the removed namespace, such as an extension method. The same cleanup applies to many other PlatformCommon files. There is no runtime behaviour to test; a clean build of every configuration, with no new unresolved-type errors, is the check.